The reward popup for the altar building is hard to maintain. Its methods use throwaway local names such as num, num2, item3, obj, component2 and flag. They cast every Unity object to bool by hand, spell out lambda parameter types, and wrap a null check in a double negative. Anyone changing how rewards are laid out or flown has to decode which counter means what first. I want this file to read plainly, with names that say what each value is and no redundant ceremony. Runtime behaviour must stay exactly as it is today: which rewards appear, in which container, and which icons fly.

FillRewardElements walks every ItemUIContainer whose Key is "awards" and clears its children. It then fills the container from mBuilding.RewardItems. One counter, num, remembers the first reward not yet placed, so the next container resumes from it. A second counter, num2, starts at ItemsMax and counts down the free slots. Rewards whose content prefab is missing are skipped and not counted. Each placed icon gets a FlyerTarget, a name equal to the ItemID, a count label, and possibly a sprite override. After the loop, every container receives SetItemValues. The logic is fine, but the names num, num2, item2, item3 and obj hide this completely, and the existing comments have to carry the meaning. So I rename them to nextReward, freeSlots, oldIcon, template and icon, and the component locals to countText and iconImage, and I reword the comment to match. Both loops over the containers can share the name container, since their scopes do not overlap.

The local Transform transform in that method shadows the component's own transform property. The code also calls transform.transform, which is the same object. I drop the local and use container.transform directly. The null check and the parent passed to Instantiate stay the same. I keep the enumerable lazy, as it is now. It is enumerated twice, once for filling and once for SetItemValues, and the query runs twice either way, so behaviour does not change.

Across FillRewardElements, FillImage and FillTextElements I replace the explicit (bool) casts with the implicit UnityEngine.Object conversion. For Unity objects this is the same operator, including the destroyed-object case, so truthiness is unchanged. I need to check that each operand in imageParent && mBuilding.PopupImage is a UnityEngine.Object so the implicit conversion applies. PopupImage is passed to Instantiate and assigned to a GameObject, so it is. The negated comparison !(FlyerHelper.FindTarget(...) == null) becomes != null. Unity overloads both operators consistently, so that is equivalent. In OnClick the flag local exists only to be tested once, so I call TryGiveReward inside the if. It still runs exactly once. The lambdas lose their redundant parameter types, and the inline GetComponentsInChildren calls move into the foreach headers. Both arrays were already evaluated once before the loop, so nothing changes there.

I considered going further. I could split FillRewardElements into helpers or swap the index-resume scheme for a queue of pending rewards. I am not doing that now. The aim is readability with provably identical behaviour, and restructuring the distribution across containers would be a real change that deserves its own review. Keeping the method shape intact makes this pass easy to verify by reading.

The edge cases are the ones the existing comments already name. A reward without a content prefab must neither use a slot nor advance nextReward past itself, except through i. A container with ItemsMax of zero gets nothing. Icons whose counter is not on screen stay in AwardContainer and do not fly. Each of these depends on conditions I am only renaming, so I need to re-read them carefully against the original comparisons. Nothing outside this class should need to change, because only locals are renamed and no member signatures move.

A test should fix the observable outcome. With two award containers and more rewards than the first one's ItemsMax, including one reward whose prefab is missing, the icons should be spread the same way as before, named by ItemID and with the right counts. FillImage should still clear old children and only instantiate when both the parent and PopupImage exist. LaunchIcons should only fly icons whose target is found, with inventoryValue taken from the matching reward.